The "Malicious Vehicle Damage" callout calls its only vehicle a suspect car and its model list suspect models. In this scenario the car is the damaged vehicle the officer is sent to inspect, not a suspect's. The naming is misleading and makes the callout look like a pursuit or suspect callout copied over without cleanup, which confuses anyone reading or extending it. Please rename these so the code describes a damaged car and a list of car models. The callout should behave exactly as it does now.

The callout picks a random model from a private list of nine names using new Random().Next(list.Count), spawns that vehicle at the next street position from a random point 300 units from the player, and gives up if the vehicle fails to exist. It shows an area blip with a 15-unit radius, adds a 5-unit minimum distance check against the car, sets the message "Malicious Vehicle Damage", and plays generic dispatch audio at the car's position. On acceptance it attaches a route blip, deforms the whole body with very large values, detaches the windscreen and sets engine health to 100. If the call is not accepted it deletes the car and blip. On End it deletes the blip and dismisses the car.

The problem is naming, not behaviour. The vehicle field is suspectCar and the list is suspectModels, but the comments already describe it as "the damaged car", and the scenario has no suspect driving it. The names probably come from a template where the vehicle belonged to a fleeing suspect. A reader naturally expects suspect spawning or pursuit logic, which does not exist here.

I will rename the field to damagedCar, the list to carModels, and the local model string to carModel. These say what each thing is in this callout. I considered a more generic name such as vehicle, but damagedCar matches the comments and the callout message, and it reads well next to calls like Deform and DetachWindscreen. Both fields are private, so nothing outside the class can depend on the old names. The model list contents, the random selection, the deform values, the engine health and the cleanup order all stay exactly the same. The pursuit handle field keeps its current name and is out of scope for this rename.

Every use of the old names must move over together or the class will not compile. That means OnBeforeCalloutDisplayed, OnCalloutAccepted, OnCalloutNotAccepted and End, plus the Process override and anything else between OnCalloutNotAccepted and End. I still need to search the whole class for leftover suspectCar or suspectModels references there, and check that no comment still calls this car a suspect's. A project-wide search is also worth doing, in case another callout was copied from this one.

Since this is a pure rename, testing should confirm nothing changed in game. The callout should still sometimes fail to offer when the spawn does not exist. It should not be offered within 5 units of the car. Accepting it should produce a heavily crushed car with no windscreen and a badly damaged engine. Declining it should remove the car and blip, and ending it should dismiss the car rather than delete it. A clean build is the main check that no stale reference survives.